The `Initialization` helper that fills the TV, NT, LC and VV browser lists has a parameter named `Style`, documented as "样式" (style). What it actually receives is the whole page markup that gets set as `DocumentText`. The name misleads anyone reading or calling it and should describe what is really passed.

Right now `Initialization(string Style, int type)` switches on `type` from 1 to 4 and assigns `Style` to the `DocumentText` of `TVlist`, `NTlist`, `LClist` or `VVlist`. Any other value falls through without a match and does nothing. The argument becomes the full document of the chosen browser control, so calling it a style, and documenting it as "样式", gives the wrong idea. It suggests a CSS fragment when a complete page is expected. I will rename the parameter to `html` and change the XML doc to "页面" (page) so the comment matches the name.

This is a pure rename. The switch, the mapping from type to control, and the silent no-op for unknown types all stay as they are. The method is private and callers pass the argument by position, probably, so no call site needs editing. I should still search the class for any named-argument use of `Style:`, because that would stop compiling. No behavioural test is needed. A successful build, plus checking that each list still renders its page, is enough.